The total item in/out report window (Browse_KolVorodkhorojKala) opens empty. The constructor receives the date limit, the item, the second item, the warehouse, the three level lists and their "With…" switches, but keeps none of them. The load handler does nothing, the grid has no columns, and the fetch and summary routines are empty. The window should load the movements that match the chosen filters and show the factor, date, time, item, barcode, quantity and total price columns. It should show count and sum totals for all rows and for the selected rows, and support the usual exit, preview and print keys.

Today this browse form is a shell. The constructor calls InitializeComponent and throws away every argument: the settings object, the current user, TaTarikh, code_cala, codeKala2, CodeAnbar, the three ListIDLevel lists and the five With* booleans. The Load handler is empty, and so are fetch, dataGridView1_OnListChanged and DefineKey. SetGrid builds column property objects such as ColPro__Kh_code through ColPro__PriceKol, with summary settings on some of them, but never attaches them to the grid. Opening the report therefore shows an empty grid. The cause is simply that the wiring was never written.

First I store the constructor arguments in the form's fields, using this.X for the parameters whose names match the fields and plain assignment for ESetrr and CurrentUsers. Load then runs DefineKey, SetGrid and fetch(true) in that order, so the keys and columns are set up before data binds. At the end of SetGrid I turn off AutoGenerateColumns and AllowUserToAddRows and add the eleven column property objects to dataGridView1.ColumnProperties.Columns. That way the grid shows only the defined columns, without a blank new-row line. Auto-generation would expose every property of the view class in arbitrary order and skip the summary configuration, so I don't rely on it.

For fetch, the With* flags decide whether a filter is used at all. When a flag is off I pass null, meaning no constraint, to ClsViewKolVorodkhorojKala.SelectAll. When it is on I pass codeKala2, CodeAnbar or the level list. TaTarikh and code_cala always go through. I'm assuming SelectAll accepts nullable ints and null lists with that meaning, which I still need to confirm in its definition. The alternative is to filter in memory after loading everything, but that would pull far more rows than needed. The result goes into a new Fennotro8BindingList assigned to AList, bound through ds to the grid, and then the summary routine runs with EnGridSummaryCall.AfterFetch.

The summary routine fills labCount, labSumTedad and labSumPriceKol from all rows, summing Meghdar and PriceKol. It fills LabCountSelected, labSumTedadSelected and labSumPriceKolSelected from the selected rows, taking each DataBoundItem and dropping any that are not view objects. Edge cases: AList can still be null if the routine fires before fetch, so I fall back to an empty list. A selection with no bound items gives a count of zero rather than an exception. Sums use the n0 format, so they show no decimals. The CallAs argument is not consulted yet.

DefineKey sets Key1Exit to Escape, Key2Preview to Ctrl+P and Key3Print to Ctrl+O. I assume the base form reads these fields, which I should check against DoSetHotkeyParams and its siblings. The caller that opens this form presumably already passes meaningful arguments, but I'll verify that it sets the With* flags together with the values they guard.

A test should open the form with different combinations of flags. With all flags off, the only constraint is TaTarikh plus the item. Turning each flag on should narrow the rows accordingly. The totals labels should match the summed quantity and price of the bound list, and selecting a subset of rows should update the selected-row labels to that subset's count and sums. The grid should show exactly the eleven defined columns and no empty add row.